Several source files mix fully qualified names such as System.IO.Stream, System.IO.Path and System.Xml.Linq.XElement with the short forms, and one file carries a long list of using directives it never uses. This makes the document-validation and Word-export code harder to read and review. I want the code to use short type names consistently, backed by the right using directives, and I want unused imports gone. Nothing about behaviour should change: size limits, the template part whitelist and every error message must stay exactly as they are today.

In SafeDocuments, Bytes takes a System.IO.Stream even though the same file already writes MemoryStream, InvalidDataException and Stream unqualified, for example in the using(Stream st=entry.Open()) block of the template check. System.IO is therefore already imported here. The fully qualified spellings are leftovers and add nothing. The same applies to System.IO.Path.GetExtension in the part-extension whitelist check. I will shorten both to Stream and Path and leave the surrounding logic alone. That logic includes the CanSeek plus Length pre-check, the m.Length+n>maximum test that still accepts a total of exactly maximum, the allowed extension array, and the Arabic messages.

I could instead add namespace aliases or leave this file as it is and clean up only the others. But the goal is one consistent style across the export code, and plain using directives are already what the rest of the project relies on. The other files get the matching treatment. SharedExport and GradeExport gain using System.Xml.Linq and System.IO.Compression so their XElement, XNamespace and XAttribute constructions can drop the prefixes. The file holding PersonalRules loses imports such as Windows Forms, System.Web and BinaryFormatter, and its Canonical method uses IDictionary directly through the System.Collections.Generic import it already has.

The risk with shortening names is ambiguity. If any type named Path or Stream exists in the CalnoTro namespace or in another imported namespace, the short name could bind differently or fail to compile. I still need to check that before relying on it. Removing imports could also break code elsewhere in that file that quietly depended on one of them, so the whole project must build cleanly. For tests, I want the existing checks to pin down that Bytes accepts input of exactly maximum bytes and rejects one byte more, for both seekable and non-seekable streams. They should also confirm that a template with a disallowed part extension is still rejected with the same message.